The main window's customer list is not covered by any automated test. That includes the kana jump buttons, the choice of display order, and the filter by scheduled payment date. Tests cannot put customers into a test office folder in the same form the program stores them, so these behaviours cannot be checked. I want test setup that writes a few realistic customers, each with optional scheduled payments, so the list can be tested against known data.

The test helper class can already prepare an office folder from templates. It also writes a work period covering January to December of the current year and saves it through SagyouYukouKikanParser. Nothing seeds customers, so the main window always opens with an empty list. I want a params method that takes one string array per customer. Each array holds the unique name, management number, display name and display kana, plus an optional yyyyMMdd date and amount. The method builds a DtKokyaku and saves it through KokyakuParser.顧客保存. I go through the real table types and the real parser rather than writing the file by hand, so the stored format stays whatever the program expects.

The rows need care. Every string column gets "" first so the grid and the filters never meet DBNull, and the " " column is set to false. Each customer gets twelve DtKokyakuTsukiNyukin rows with 処理年月 set to year plus the two-digit month. This matches the period the office setup writes. Only the month taken from characters 4–5 of the date gets 入金予定業態区分 "1", 入金予定年月日１ and 入金予定金額１. A customer with only four fields gets no payment. The tests in the other file should then check kana order, management-number order, and that a June date range leaves only カトウ. Hiding the current row during filtering also needs the grid's row-visibility fix for Mono.